The start-up sequence, where scene 1 is built, a new or saved game is chosen, and frames run around GameManager.Init, is written out twice: once in the example program's main path and once in the test base class. The tests should start the game exactly as the program does, so the two cannot drift apart.

Today Main checks its argument, then builds GameScene, sets isGameNew from whether args[0] is "new", sets sceneIndex to 1, runs a frame, calls GameManager.instance.Init and runs another frame. SceneTest.StartGame repeats those same six steps after Engine.Clear. If the order changes or a step is added in one place, tests keep passing against a start that no longer matches the real one. I want a single public static method on Program that takes the new-or-continue choice as a bool and runs that sequence. Main calls it with args[0] == "new", and StartGame keeps its Engine.Clear and then calls it.

Engine.Clear stays in the test only. Main runs once in a fresh process, but tests start repeatedly and must unload the previous scene first. The helper has to be public so the test assembly can reach it. Tests should pin that a new game and a continued game reach the same state through StartGame as through the program's own start.